The schedule, reseller and counter-allocation code in this composite service still uses the old status and recording-type constants, and the reseller portal URL is still looked up by the old hosted-web-app key. Neighbouring composite services now use the shared video-upload status and recording-type enums instead. This file should follow the same set, with no change in behaviour. Pending video schedules must still be written and found with the same stored value. Health-check recordings must still get three videos a day. Newly allocated cameras must still be marked active and on site, and the reseller list must still come from the same portal.

This file mixes several old constant sources. AutoCreateVideoRecordingSchedule looks for existing schedules with Status.PENDING inside the day window, deletes them, and writes new ones with the same value. That includes the extra 15-long video at 13:30 tomorrow. RecordingType is compared with VideoRecordingType.HEALTH_CHECK_RECORDING to force three videos per day. The allocation path also passes that value when it schedules the first health-check recordings. Allocation sets CameraStatus from Status.OK and IsRemovedFromSite from Status.NO. The reseller lookup gets its URL through Utility.GetProjectURL(HostedWebApp.Reseller). The file also carries the aliases ff for FFConstants and SettingName for SystemConstants.SettingName.

The other composite services are being moved onto VideoUploadStatusEnum and RecordingTypeEnum. Leaving this file on the old constants would split the same database column across two vocabularies. If the old ones are going away, this file would also stop compiling. So I am switching each schedule status to VideoUploadStatusEnum.Waiting and each recording type to RecordingTypeEnum.HEALTH_CHECK_RECORDING. The reseller URL will come from the int value of ProjectURL.ResellerPortal, which probably matches what GetProjectURL now expects. I still need to confirm that overload and that the portal entry resolves to the same address.

The biggest risk is value drift. The query that finds schedules to replace and the code that inserts them must agree, both with each other and with rows already stored. If Waiting does not have the numeric value that PENDING had, the existing-schedule check would miss the pending rows already in the database. A second call would then pile up duplicates instead of replacing them. The same holds for the health-check type. The allocation call and the three-per-day override must use the same member, or the override silently stops applying. I need to check that Waiting and HEALTH_CHECK_RECORDING carry the numbers the old members had.

For CameraStatus and IsRemovedFromSite there is no obvious member in the new enums. These are camera flags, not video states, so borrowing an upload-status member would mislead readers. I am writing 1 and 0 directly, assuming Status.OK was 1 and Status.NO was 0. I need to verify that before relying on it. A dedicated camera-status enum would read better, but nothing in the new set seems to fit, and adding one is beyond this cleanup. The ff and SettingName aliases look unused here after the change, so I am dropping them. The compiler will tell me if any other part of the partial class still uses them.

Some behaviour stays as it is and is outside this change. If ScheduleDayCount is 0 or less, the end of the window falls before its start, so nothing matches. VideoCountPerDay is overwritten inside the day loop. Failures in the allocation-time scheduling are swallowed. Other partial-class files, and any other callers of the old enums, probably need the same migration, and I still need to check whether anything else references HostedWebApp or Status.

Tests should pin down several things. Creating a schedule stores the Waiting value for both the regular videos and the extra video. A second run over the same window replaces the waiting rows rather than adding to them, and it keeps rows with other statuses. A health-check recording type yields three videos per day no matter what count is passed in. An allocated camera ends with CameraStatus 1 and IsRemovedFromSite 0. The reseller URL lookup returns the same portal address as before.